The mission event target view has two display problems. The "cleared" target sprite takes the mission's current status, so for an uncleared mission it shows the uncleared artwork in both the clear and not-clear slots. That applies to boss maps and to regular (wimp) maps. Also, when the HP gauge makes its final snap to the target value, the colour threshold check assumes the gauge counts down. On count-up missions the final gauge colour is therefore wrong. The clear sprite should always show cleared art, and the final colour should follow the count direction.

Right now `status` is 2 when `missionStatus` equals `MISSION_STATUS.CLEAR` and 1 otherwise. It is passed to both `spClearTarget` and `spNoClearTarget` when their sprite names are formatted from `TARGET_BOSS_FILE_NAME` or `TARGET_WIMP_FILE_NAME`. The two sprites only make sense if the clear one always carries the cleared art, so I will hard-wire its status argument to 2. The not-clear sprite keeps `status`, which matches its current behaviour. I am not inventing a new index here: 2 is the value the code already treats as cleared. The wimp name still gets `index + 1` as its first argument.

In the final gauge snap, the code rounds `hpSlider.value * 100` to two decimals. It applies `gaugeColor[nextColorPar]` only when that value is less than or equal to `nextColorPar`. That is correct when the gauge drains toward zero. On a count-up mission the value rises past thresholds, so the check has to be greater than or equal. The code already compares `mContentData.countType` against `MISSION_COUNT_TYPE.COUNT_UP`, so I will branch on that. I will compute the rounded percentage once into a local and then pick the comparison. The `ContainsKey` guard stays as it is.

The per-frame animation code that decides `nextColorPar` probably already respects the count direction, and I should confirm that so the two stay consistent. Tests should pin down these cases:
- an uncleared boss mission and an uncleared wimp mission both request the status-2 name for the clear sprite;
- a count-up mission whose final value reaches the threshold exactly gets the threshold colour;
- a count-down mission keeps its current behaviour.